The routine that reads the sound-device choices from Configurations\F4E\Sounds.ini is needlessly cluttered. It stores the result of every GetPrivateProfileString call in a variable that nothing ever reads. It also copies each returned string into a throwaway local (out1 through out5) before converting it. This is part of a wider cleanup of dead temporaries in the module. The reading of AOA, THROTTLE, AIM9, GUNFIRE and RWR should be made plain and easy to follow. Its behaviour must stay exactly as it is: the same defaults, the same buffer size, the same failure on non-integer text.

Right now the settings reader declares int ReturnValue and assigns to it from five GetPrivateProfileString calls, one each for the AOA, THROTTLE, AIM9, GUNFIRE and RWR keys under SOUNDS. The value is never checked, so the variable is dead. After each call the StringBuilder's contents go into a local string before Convert.ToInt32 turns them into aoatonedev, throttlegatedev, aim9tonedev, gunfiredev or rwralertdev. None of those locals is used again, so they only add lines and names to track.

The simplest fix is to call GetPrivateProfileString as a statement, discarding its return, and convert ReturnedString.ToString() directly. Another option would be to start using the return value, for example to detect a missing key. But the existing comments already explain that a missing file or key yields the default "0" and selects the first device. Adding new handling would change behaviour, and that is not what this cleanup is for. Folding the five reads into a loop over key names is also possible. However, each result lands in a different field, so a loop would need extra mapping and would read worse than five short pairs.

The edge cases stay exactly as they are. The StringBuilder is still sized 20, and 20 is still passed as the length, so the truncation the comment describes for long values still happens. Text that is not an integer still makes Convert.ToInt32 throw a FormatException. Each call still overwrites the shared ReturnedString before its conversion, so reusing one buffer across reads is unaffected. The later part of the method, which sets the combo boxes' SelectedIndex after ActivateModule has filled them, is untouched. Nothing outside the method refers to these locals, so no other code should need to change. Whether the P/Invoke declaration's return type is still needed elsewhere is probably worth a quick look.

A test should write a Sounds.ini with known integers for all five keys and check that each field gets the right value. It should also cover a missing key falling back to 0 and a non-numeric value still throwing, confirming the behaviour matches what it was before.